The modal body component carries two private time helpers that are misleading and appear to be unused. One turns "02:45" into 2.45 instead of 2.75, depends on the current culture and throws on bad text. The other has a rounding step that does nothing. I want them gone so nobody relies on their wrong behaviour, with no change to how the modal works.

Today ParseTimeString swaps the colon for a dot and calls double.Parse under the current culture. That gives the wrong value: hours and minutes read as a decimal, so "02:45" becomes 2.45. It also breaks wherever the culture's decimal separator isn't a dot, and it throws on text it can't parse. A null input only shows an error toast and returns 0. FormatTime reads its input as decimal hours, which doesn't match that parser, so the two don't round-trip. Its check for 30 seconds or more adds a zero TimeSpan, so it never rounds anything. Nothing else in this code change touches these methods, so they are probably dead. Before deleting them I still need to search the partial class and its Razor markup for any reference, because a call from markup would only fail at build time.

I could repair them instead, parsing with TimeSpan under the invariant culture and rounding properly. But fixed code that nothing calls only invites someone to use it later without checking it. Removing both is the smaller and more honest change. There is no runtime behaviour to test. The real checks are that the project still builds, and that the time fields on the modal's form still behave exactly as they did.